When a user takes a held call back by lifting the headset off hook, the headset moves into an outgoing state and `unHoldCall` refuses with 0, so the held call stays on hold. Unhold should succeed in that situation, as it does when the headset is idle or ringing.

Right now `unHoldCall` returns 0 at once if `m_boCallCtrlDisabled` is set. It then checks `getHSState()` and returns 0 unless the state is `USB_HS_IDLE` or `USB_HS_RINGING`. When the headset goes off hook on its own to resume a held call, it probably reports `USB_HS_OUTGOING`. That state is in neither allowed set, so the request is rejected even though it is exactly what the user wants.

The fix is to add `USB_HS_OUTGOING` to the states allowed through the guard, and to update the comment above it to match. The guard still serves the single-active-device limit its comment describes, so I keep it rather than dropping the state check. The downside is that a real outgoing dial could now pass this check, so I still need to look at how callers tell the two cases apart. A test should confirm three things: unhold proceeds in the outgoing state, it is still refused when call control is disabled, and it is still refused in other states such as an active call.